Top menus in the disc preview lose their calendar ("PartOfYearLists") and map view ("MapView") child folders. Only the regular menu folders and online playlist folders get kept. The preview needs these folders so that it can show them and navigate to them like the other menu content.

The menu folder model today has two collections under a top menu. One holds the regular menu folders. The other, OnlinePlayListsList, holds the online playlist folders. When the manager converts the project's menu tree, it checks each child's type string. Children of type "OnlinePlayLists" go into OnlinePlayListsList, and other types take a different path. That path probably does not keep "PartOfYearLists" or "MapView" children as separate groups, so the preview has no place to find them.

I will follow the online-playlists pattern. I add two collections, CalenderList and MapViewList, each with a plain getter and setter. They start as null, the same as OnlinePlayListsList. The manager creates each list lazily when it finds the first child of that type. Because the lists start as null, consumers need to null-check them, and any UI that binds them still needs a look. A merged list with a type tag would also work, but it would break the shape the consumers already expect. A test should convert a tree that holds each child type and check that every child lands only in its own collection.